Two HotFix tests are flaky when the suite runs together. The population poll test can pick up an extra 60 s growth step on top of the 77 it sets. The error-reply test can match an error tip that an earlier test left on screen. Each test should pass on its own merits, regardless of what ran before it.

The population test sets Population to 77 on the server and waits for the next 10 s poll to carry it to the client. It leaves PopulationTime alone, though. If an earlier test moved the server clock, or simply let time pass, a 60 s growth step can fall due before that poll, and the client then sees more than 77. Setting PopulationTime to Client.Server.Now() in the same Inspect block restarts the growth clock from that moment, so no step comes due within the poll window. I prefer this to loosening the assertion, because the test is meant to pin the exact value.

ErrorRepliesShowTheirTip looks for a tip whose text comes from MsgErrorCodeCfg. A tip from an earlier test that has not yet faded could satisfy that check falsely. Before sending the item-use request, I first run until no MsgErrorCodeCfg_Map row's Eng text is Shown. That way the tip the test finds is the one its own request causes.